The client dispatcher still references server-side common namespaces, and the dev SFTP helper is called in the Evolis encoding-result reader with an argument that no longer fits. This keeps the client from building on its own. It should build without server libraries, and reading the encoding result should run without stopping for prompts.

Before fetching the `{jobID}_encoding.response.json` file from `evolisEncodingPath`, the code opens an SFTP session with `ConnectDevSftpClient(logError: true)`. It also imports `ZalteRio.Server.Common.ApiManager` and `ZalteRio.Server.Common.Consts`. Nothing in this code seems to use either import. They tie the client to server assemblies it should not need. Other client files are dropping `Server.Common` references in the same way, moving to shared WCF enums instead. So I'm removing both usings here. I still need to check that no type in this file came from them.

The helper's parameter is probably named `noPrompt` now, not `logError`. This runs unattended during encoding, so a prompt would block the job. Passing `noPrompt: true` fits that better than trying to bring back an error-logging flag. A test should show that the encoding result is read without any dialog appearing, and that a failed connection comes back to the caller instead of waiting for user input.